SshClient4 forwards almost everything to its runner and its event sink through members named D, X, P, H, O, F, Q, rf, K, bq, hM, hz, Jd and similar. Nobody can tell from the call site what is being set or logged. Some names are reused for unrelated overloads, so a cast decides which member runs. The sibling client wrappers are moving to shared descriptive names, and this class should match them. It should read clearly and stay consistent with the others, with no change to defaults or to forwarding behaviour.

Today SshClient4 holds a ScpCommandRunner and an optional sink, and almost all of its public surface forwards to one or the other inside try/catch blocks for PgpException. The forwarding targets have opaque names. The constructor sets defaults through calls like D("none,zlib"), ((SshSessionBase)client).X(""), and P(22). The certificate setters all go through rf with one CertificateManager2 overload or another. The event forwarders at the bottom call bq, hM, bk, bt, hz, hl, vl, Gv and Jd on the sink. None of these names says what it does, and the comments around them have to carry all the meaning.

Renaming alone does not settle the problem, because several short names are overloaded across unrelated jobs. X with a cast to SshSessionBase sets the host. X on the runner directly writes input. H() returns the server version, while H(connectionInfo, identityFile) does text encoding. K has a two-argument form and a three-argument form with different purposes. On the sink, hM(text) logs a message and hM(text, code, detail) logs a named event. hz(data) and hz(code, first, second) are also unrelated. I give each of these its own name: SetHost and WriteInput, GetServerVersion and EncodeText, DecodeText and ConvertText, LogMessage and LogNamedEvent, LogBytes and LogTriple. After that, nobody depends on overload resolution or a cast to know which operation runs.

I could leave the old names and add descriptive wrappers beside them. That would double the surface, and the other clients are already being renamed directly. SshClient2 goes from SetConnectionString to SetCompressionAlgorithms and from SetServerPort to SetPort. The SCP and SFTP wrappers drop D, X and P in the same way. One shared vocabulary across the wrappers is the point, so I rename in place. The sink interface gets its new name here as well. The field, the two constructors that take a sink and SetEventSink take it. The null cast in the default constructor changes with them so that it still resolves to the sink constructor.

Behaviour has to stay as it is. The defaults are still applied in the same order: compression "none,zlib", the cipher list, an empty host, an empty password, port 22, an empty user name, and 60 for the timeout. The byte-array certificate overloads still clone their input before building the CertificateManager2. Every forwarder still uses a null-conditional call, so a missing sink still means the call does nothing. The proceed array in WriteBaseSegment is still handed straight through, so anything the sink writes into it is visible to the caller. GetHostName and GetPort now go through the SshSessionBase cast, to GetRecordFile and IsReady. Those names do not obviously fit a host or a port, so this mapping still needs a look.

Beyond this class, the runner, SshSessionBase, the sink interface and every implementer of the sink have to carry the new names. Any other caller of the old single-letter members must move too, or the build will flag them. The file-attribute accessors used by the SFTP wrapper are part of the same sweep. I also need to check that splitting an overload into two names does not leave one caller on the wrong half.

A test should pin the defaults right after construction: the host name reads empty, the port reads 22, and the server version call does not throw. It should also drive each forwarder against a recording sink and check that the right sink member receives the arguments in order. With a null sink, each forwarder should return without error. A value written into the proceed array should reach the caller, and passing a null byte array to the certificate overloads should still work.